When I update a duplicated server instance, the copy's entry gets repointed to the original server's install folder. After that, the copy stops running from its own folder. Updating a copy should leave it in its own folder, so that two servers never end up sharing one install.

After an update, the current code takes the resolved install path and rewrites the entry's InstallPath. It does this when the path is non-empty, differs case-insensitively from the stored path, and exists on disk. For an instance copy, the resolver probably lands on the original's folder. That folder exists and differs from the copy's folder, so the copy gets silently moved onto the original.

I don't want to touch the resolver. Instead I'll add one more guard to the repoint condition: skip it when any other server from ListServers (Id != id) already has that InstallPath. The comparison stays OrdinalIgnoreCase, matching the existing check. A server that legitimately moved to an unclaimed folder still gets repointed. Recording the build version is separate from this and stays unaffected. The test should duplicate an updated server, update the copy, and assert that the copy's InstallPath is unchanged.